The stage1 script caches the background's SpriteRenderer in a one-letter field named `s`. That name says nothing about what it holds and reads badly next to `s1` and `stages`. The field should get a descriptive name, with the script's behaviour unchanged.

Right now `Start` fetches the SpriteRenderer from `background`, stores it in `s`, and sets its colour to `stages[0]`. `Update` then blends that colour between `stages[currentstage]` and `stages[currentstage+1]` by the player's fractional distance between checkpoints. The logic is fine, but `s` sits beside the checkpoint array `s1` and the colour array `stages`, so a reader easily confuses them. I'll rename the field to `bgrenderer` so it plainly names the background's renderer.

This is a pure rename. The field is private, with no access modifier, so no other script or inspector binding should depend on it, though a quick project search is still worth doing. I'm only renaming it, not touching `s1` or other names, to keep the change small and easy to review. Every use sits in `Start` and `Update`, and all of them must change together or the script won't compile. No behaviour changes, so a test would only need to confirm that the background still starts at `stages[0]` and still lerps as the player moves.